Two challenges, the consonantal-groups "Gr" reading challenge and the "Qui" word-finding challenge, cannot be reached from the hub. The challenge-to-scene mapping has no entries for them, so the hub cannot work out which scene to load when a player picks them. Both need to resolve to the scene that hosts them, so players can start them.

The mapping in Scenes links challenge keys to scene paths. Some values are plain scene names, some point to another challenge's scene, and some use a "Scene.Challenge" dotted form where a challenge lives inside a parent scene. Neither Challenge_LIN_VIS_Consonantal_Groups_Read_Gr nor Challenge_LIN_VIS_Found_Words_Qui_1 has a key, so a lookup for either finds nothing. Both challenges are built inside LIN_VIS_Capture_Final_Syllable_1, the same way that scene already holds its own challenge. So I map each key to LIN_VIS_Capture_Final_Syllable_1 followed by a dot and the challenge name. I do not point them at a standalone scene name, because no such scene exists for them. I keep the entries in alphabetical order beside the Capture_Final_Syllable keys.

The HubChallengeTests table pairs hub ids, without the "Challenge_" prefix, with expected scene paths. It needs two matching rows so the test checks that the hub resolves each new id to the exact dotted path. A typo in either the key or the value would then fail the test.